When the data view is opened a second time, after a time period such as 2000 is picked from the time screen's selected list, the grid should still lead with its tick-box column. A click in that column should untick the row and mark its data for deletion. Ctrl+A should select every row without opening an edit box. The test should cover this reload path.

The existing test loads the data view once, switches to view 0 and expects 28 grid rows. It does not cover reloading the grid. To reach that path, I go to the time center panel, double-click the second entry in frmTime's lstSel (the 2000 entry), and return to the data center. The reloaded grid should then have 22 rows. I suspect the rebuild can reorder or drop the check-box column, or that keyboard handling leaves a cell in edit mode. I'll confirm that in the grid-building and key-handling code before I change anything.

The test computes a point a few pixels to the right of the row headers, or the left edge if headers are hidden, at the vertical middle of row 0. It first asserts that a hit test there lands on the column named "Selected", so the column order is pinned explicitly and the click position isn't just assumed. It then clicks that point and sends ctrl+A through the Click helper. After that, row 0's Selected value must be false and goUserSelection.NormalDeleted must equal that row's Data_NId. All 22 rows must be selected through dgdata.Selected.Rows, whose form on this grid is unclear to me, and IsCurrentCellInEditMode must be false.